The Android shell of the Shared Cashier app no longer lines up with the current device-discovery and security contracts. Hardware key presses meant to drive the jukebox are gated on a discovery status and a policy that do not match what the shared services now report. The main activity is also not marked as the app's launcher. The app should start directly in the main activity. Key presses should act on the jukebox whenever an active device is authorized for remote control and discovery has not been disabled.

The key-handling code in MainActivity resolves the jukebox service and IDeviceDiscoveryService through ServiceLocator and only acts on a keyCode when four things hold: both services exist, there is an ActiveDevice, DiscoverSatus is not NoDevice, and the device's AuthorizedPolicies include JukeboxUse. The shared services around it now use different status and policy names. The mock grants ACCESS_ALL and reports an Authenticated status, and authentication statuses elsewhere have been renamed. So this gate has to be restated as "discovery not Disabled" plus the RemoteControl flag.

Services.Contracts is already imported, so I can write DiscoverSatus unqualified. The imports for Infrastructure.Contracts, Infrastructure.Events and the Droid startup services look unused here, so I'll drop them, but I still need to check that nothing else in this file relies on them. Setting MainLauncher = true makes this activity the entry point. I need to make sure no other activity still claims MainLauncher, or the device will show two launcher entries. A separate startup activity, if one exists, probably has to lose that flag or go away.

One behavioural point matters. Comparing against Disabled, not NoDevice, means every other status now passes the gate, so whether keys act depends mainly on ActiveDevice being set and the RemoteControl flag.

Tests should cover three cases. An active device with RemoteControl and discovery not disabled should handle the key. A device without the flag, or with discovery disabled, should fall through to default handling. The app should launch straight into MainActivity. With the mock's ACCESS_ALL, the demo device should pass the policy check.